The hedge desk's end-of-day batch and booking give wrong results. Trade fees raise a position's total P/L when they should lower it. Rolled cash double-counts earlier movements. Cash positions mix currencies, and a cash master booked today picks up other currencies. Held vanilla swaps do not roll into the next day. Option trades record no premium and no buy/sell side. A futures trade on an unknown code is only refused after an ID has been issued. Removing a child book deletes the parent instead. The book list misses sub-books. The mock-year run skips weekend gaps. All of these should be correct.

The position evaluation sets TOTAL_ACCOUNT_PL to EVAL_ACCOUNT_PL plus TRADE_TOTAL plus TRANSACTION_FEE, and the comment says the fee is signed. The futures and option factories, though, store TRADE_FEE as a rounded absolute value, so the fee is positive. It has to be subtracted. For a day's futures buy of 2 contracts at 300 with a 250000 multiplier, marked 10 points higher, the test should pin EVAL_ACCOUNT_PL at 5,000,000 and the total at 5,000,000 less the 4500 fee.

Cash has two faults. In nextDateClone, the rolled row starts from the carried quantity and then adds every in-stock cash flow for the book and currency. The carried quantity already contains those flows, so each day counts them again. I will assign the summed values from the in-stock query instead of adding them to the carried row. build_cashPosition reads every cash row in the book through SelectCashesInEachBook and takes each row's currency, so a USD master can end up holding KRW. I will select the sum for the master's own currency, using a new per-currency sum query, and set EVAL_CURR from the master. In the test, KRW cash should end at 1e9 less today's 4500 fee. The USD master booked today should hold exactly 1e6 in USD. A second book with no cash should still get its KRW master.

The position factory handles a few master types but not 2801, the vanilla swap, so a held swap is not rebuilt when the day rolls. I will add a 2801 branch that returns a SwapPosition carrying a Vanilla_Swap instrument. The test books a swap on the previous day and checks that today's row has a nonzero EVAL_AMT. The batch result check should then expect job 100 as well as 200 to 500. It probably did not finish before.

On the trade side, makeKospi200f_tradeInfo for futures creates the instrument before it checks the code with SelectOwn. An unknown code therefore issues an ID and then throws. I will move the check ahead of instrument creation and keep the message prefix "availableTradeCD does not exist". Both futures and options leave BUY_SELL unset, and the existing test patches it by hand. Setting it to the sign of the quantity covers sells too. The option factory sets ACCOUNT_AMT to 0, so ACCOUNT_UNIT is 0 as well. The premium should be quantity times the premium index times the multiplier, which is 2,500,000 for 2 contracts at 5.0. It comes out signed for a sale.

Book handling has two slips. removeThisBook ignores its argument and deletes by its own bookCode_, so a parent asked to drop a child deletes itself. It should use the argument's code. In GetAllBookList, a found book is added without its children. Calling getAllSubBook collects the whole subtree, so CALC1 and CALC2 appear next to CALCBOOK. After removing CALC2, only CALC1 should remain. Rolling CHILD1 and CALC1 should each keep its positions in its own book.

The mock year rolls positions from date minus one day. Trades fall on Fridays, so a roll from Thursday finds nothing. I will roll from the previous trade date, and keep date minus one only for the first day. The test runs doTest2 after closing the connection, since that method opens it. It then checks for more than 40 trades and for positions still present on 2015-01-06. To cut repeated setup, I will add a Desk helper in the tests that builds the view model. I will also add coverage that policies in force add up their product greeks.